In the morning note section, text the user types into the "at home" medication field or the "anything else" field while a save is still in progress gets overwritten when the save finishes. Those keystrokes should survive so that nothing the user typed is silently lost.

After the save call returns, the handler builds `_saved` from the medication and note values it sent. It then calls `LoadForm(_saved)` to reset the form from that saved note without a re-read. Because the save is awaited, the user can keep editing `AtHome` and `AnythingElse` in the meantime. `LoadForm` then writes the sent values back over those fields, and the newer typing disappears.

Rather than dropping the `LoadForm` call, which also resets the rest of the form from the saved state, I capture both free-text properties before it runs. I put each one back only if its trimmed value differs from what was saved. If it matches, the user typed nothing new, or only added whitespace, and the saved form stands. If it differs, the user's text wins and the form stays dirty against `_saved`. The other fields still come from the saved note. A test should start a save, change `AnythingElse` before it completes, and check that the new text remains afterward, while an unchanged field shows the saved value.